Several UI scripts, including the web-view dialog, still import the DashFire namespace, and the dialog leaves the vertical-edge flag implicit in its inset calls. The imports should go, so these scripts no longer depend on that namespace. The web-view insets should still be computed the same way: the flag set on the left and right edges only.

In DlgWebView, the code that fits the native UniWebView between the marker widgets builds a UniWebViewEdgeInsets from four UniWebViewHelper.ConvertPixelToPoint calls. Left and right pass true. Top and bottom pass only the pixel value and rely on whatever the one-argument form does. The comment says the true flag belongs on the horizontal edges only, so top and bottom are meant to go without it. The file also has a using DashFire line. Nothing in the lines I'm touching seems to need it, and the other UI scripts being cleaned up carry the same import.

I'll drop the import and pass false explicitly for top and bottom. That way the inset intent no longer hangs on an optional-parameter default that could change or disappear. I still need to confirm that the current default really is false, so behaviour stays the same. I also need to check that nothing else in these files uses a DashFire type, or they won't compile. A check should show that the web view's insets match what they were before on a device, with the left and right edges converted using the flag and the top and bottom edges without it.